The six buttons that let the user pick an image for each cube face (up, bottom, left, right, front, back) open a file dialog, but the dialog is never released afterwards. Repeated picking leaves dialog objects and their native resources waiting on the finalizer. Each dialog should be released as soon as the handler finishes, whether the user confirms or cancels.

Each handler (cmdBottom_Click, cmdLeft_Click and the others) shows openFileDialog1. When the user confirms, it copies FileName into the matching text box, such as txtUP or txtBack. Nothing then releases the dialog, so its handles live until garbage collection. I want to call Dispose on openFileDialog1 at the end of each handler, after the if block. That way it runs on both the OK and the cancel path, and FileName has already been read by then. I still need to check how openFileDialog1 is declared. If it is a local created per click, disposing it is straightforward. If it is a designer field shared across clicks, disposing it after the first use would affect later clicks, and it should be owned per call instead.

I use a plain Dispose call rather than a using block. This matches how the same cleanup is being done elsewhere in the project: after dialog ShowDialog calls, after form ShowDialog calls, and for the ptd dialog. The cost is that an exception from ShowDialog would skip the release, which I accept here. A test should click every button twice, cancel once and confirm once, and check that the text box is filled only on OK and that nothing throws.